Splitting a priority group into single-item groups fails when the group holds an item whose name is not a known item type. The dictionary lookup throws, and the split stops partway. The split should finish, and each unknown item should keep its own group named after the item.

When a group is split, the loop walks the items from last to first and looks up each `ItemName` with the indexer on `ItemType.Dictionary`. It then builds a one-item `PriorityGroup` named after `type.ToDescription()` and fills it with `AddPriorityItem(type)`. If a saved setting contains a name the dictionary doesn't know, perhaps a renamed or removed type, the indexer throws. The groups inserted before the failure stay behind, and the original group is probably never removed. I plan to look names up with `At`, which I expect returns null for a missing key. I should confirm that against its definition.

For a null type, I can't call `ToDescription` or `AddPriorityItem`. Instead I name the new group after the raw `ItemName` and add the existing `PriorityItem` object directly, so nothing is lost. Known types keep their current behaviour. A test should split a group that mixes known and unknown names. It should check that every item lands in its own group in the original order, with the expected names, and that no exception is thrown.